The partner list module (TiersPartenaires) leans on implicit shortcuts: calls that rely on optional parameter defaults, the inherited `UIContext` shorthand for the company and domain identifiers, and an unqualified `CategorieJuridiqueRules` name. These shortcuts are fragile as the surrounding libraries evolve. The module should state its intent explicitly so it keeps compiling and behaving exactly as today. Row validation, view-module initialisation, the default company filter, perimeter lookup, the cooperative check and immatriculation initialisation must not change their outcome. The point is to make the existing behaviour robust, not to alter it.

Today the row-validation handler merges `SaisieTiersUIRules.VerifierTiers(e.EntityView)` into the row's business result. `InitializeModuleOwner(this)` runs before `ValoriserFiltreParDefaut`. The default filter takes its `EntrepriseId` from `this.UIContext.IdEntreprise`, and the perimeter lookup passes `UIContext.IdDomaine` to `LirePerimetreDossier`. The cooperative check calls `CategorieJuridiqueRules.DeterminerCategJuridiqueCorrespondCooperative` without a namespace. After refreshing the accounting accounts, `SaisieTiersUIRules.InitialiserImmatriculation(monView)` is called. Several of these calls depend on things the compiler fills in: optional arguments, a context resolved through an inherited member, and a type found through the file's using directives.

All of that resolves silently and can shift silently. If a library adds an overload or changes a default, or if another `CategorieJuridiqueRules` becomes reachable through the usings, this file could stop compiling or start binding to something else. The type I mean is the one in `Lanlavik.CFGIP.General.Rules.Parametres.Tiers`. So I want every one of these sites to say exactly what it means.

The plan is to pass the arguments explicitly. `VerifierTiers` gets `null, false`, `InitializeModuleOwner` gets `null, true, true`, and `InitialiserImmatriculation` gets `false`. I still need to check each signature to confirm these are the values the calls resolve to today, because otherwise validation or initialisation changes quietly. For the context, I'd rather call `UIContextBase<EntreeComptaUIContext>.GetContext(this)` than keep `this.UIContext`. That names the concrete context type, so both `IdEntreprise` and `IdDomaine` come from a known source. It also does not depend on how the inherited property happens to be declared. I should confirm that `GetContext(this)` returns the same instance the property returned, especially when the module is hosted inside another module. `CategorieJuridiqueRules` gets its full namespace. I prefer that to adding or reordering a using, because the file's usings are shared by everything else in it. The `this.` prefix on `EstTableauEnModificationProperty` in `OnInitialized` goes away for consistency. That is purely cosmetic: the same member is subscribed with the same handler.

A few edge cases matter. The comment says the module owner must be set before `ValoriserFiltreParDefaut` because that method reads the default filter through `VueModule`, so that ordering stays. The comment on `EntrepriseId` says the criterion must always be filled, so the context lookup cannot return something null where the property did not. The perimeter lookup still runs only when `_perimetreDossierId` is empty, and the cooperative check still runs only when `categorieJuridiquebr` succeeds with a non-null value.

Other files probably need the same treatment wherever they call these helpers or use `UIContext`. It's also worth checking whether anything else in this namespace binds to a different `CategorieJuridiqueRules` through its usings.

A test should show that behaviour is unchanged. Validating a partner row with known violations should produce the same messages. Opening the list should give a default filter whose `EntrepriseId` matches the current company. The internal-agent mode should still restrict the list to the folder's perimeter. A legal category identified as cooperative should still be recognised as one. Immatriculation should be initialised the same way after an account refresh.